The user-center code fetches its localized strings with bare numeric IDs passed to Language.StringByID, such as 15503, 15409, 15423, 15108, 15145 and 15109. A reader cannot tell which message is meant without looking up each number in the resource table. Typos in these IDs go unnoticed, and renumbering the table later would be risky. Every lookup in this logic class should use the named string IDs from the shared resource definitions, as neighbouring member and PIR sensor screens are being moved to do. The displayed text and the behaviour must stay exactly the same.

Several spots in this class fetch text by hard-coded integer. The network-instability tip and the no-network tip are shown on the main thread through RenvetoThreadLogic. The gateway-timeout suffix is appended in the method that builds the combined error message, either wrapped in brackets or bare depending on addBrackets. The authority text is assigned to the new UserInformation: 15108 when the home is not shared, 15145 when AccountType is 1, and 15109 otherwise. Nothing is wrong functionally. The problem is that the numbers carry no meaning, so the authority mapping can drift from the member detail screen, which uses the same 15145/15109 split.

I'll swap each literal for its constant in R.MyInternationalizationString. The mapping is 15503 to uNetIsUnStabilityAndDoAgain, 15409 to uNowIsDonotNetworkAndCheckNetwork, 15423 to uGatewayResponseTimeOut, 15108 to Administrator, 15145 to uMemberHadActionAuthority and 15109 to uMember. I'm not adding a helper or renaming anything, because the other files use the same constant class directly, and a uniform style matters more than cleverness here. The timeout string appears twice in one expression. Both occurrences must change so the bracketed and bare forms stay identical. The AuthorityNo values 1, 2 and 3 and their conditions stay exactly as they are.

The main risk is a constant whose value does not equal the number it replaces. I need to confirm each named field's value against the resource definitions rather than trust its name, especially uMemberHadActionAuthority, whose name suggests a different phrase than "administrator". A check should resolve each constant and assert it equals the former literal. It should also assert that the authority text produced for each of the three branches is unchanged, and that the timeout suffix reads the same with and without brackets. Other numeric StringByID calls elsewhere in the project still need a sweep.